When a newer major version is available and the user taps the update button, the app tries to download the new APK. If that download fails, the error only goes to the log, and the screen gives no sign of it. The update screen should tell the user that the download failed.

In ResUpdate, when the APK download comes back with an error, the else branch only calls print(downloadError). The progress label keeps whatever it showed before, so the user has no way to tell a failed download from one that is stuck. The config already has rsConf.strDownloadFail, so the fix is to put that text into the "progress/label" label in the same branch. Reusing the existing string keeps the wording in line with the other messages in resupdateConfig, and I don't need a new dialog or retry flow for this.

The test should cover the major-version path. It boots the harness and starts an update screen whose server lists "1.0.0|2.0.0" but has no 2.0.0.apk. It waits for the tip, taps tipframe/mButton_Update, and checks that the label equals new resupdateConfig().strDownloadFail within a frame budget. Cleanup closes the screen and server and deletes any partial 2.0.0.apk under baselogic.writePath, so later tests start clean.